The XML doc comments in the proxy's cookie utility class are mismatched. CreatePersistentCookie carries two stacked summaries, one of which describes expiring a cookie, and Expire has no documentation at all. IntelliSense and generated docs therefore show the wrong text for both methods. Each method should carry its own accurate summary.

Right now CreatePersistentCookie has two summary blocks stacked on top of it. The first says "Tells the browser to drop one of the proxy's own cookies", and the second describes a cookie that outlives the browser session, meaning the desktop appliance's device id. The first block clearly belongs to Expire, which sits a few lines below and calls Clear with the UTF-8 URL-encoded name. It probably got misplaced when the persistent-cookie method was inserted above it. Because of this, the compiler's doc output either shows the wrong text for CreatePersistentCookie or warns about the duplicate summary tag, and Expire has nothing.

The fix is to move that summary, unchanged, so it sits directly above Expire. CreatePersistentCookie keeps only its own description. I'm not rewording either comment, because both texts are accurate once each is on its own method. Nothing changes behaviourally, so there is no runtime test to add. The only thing to check is that the doc build is clean, with no duplicate or missing summary warnings for these methods.